The nested helper in StockCountController that builds ASN lines for counted surpluses (盘盈) has names that say nothing: the class is called `abe`, and it reaches the bill and the package controller through fields named `gih` and `gif`. Anyone who touches the surplus-to-receipt path has to work out what each of these means before they can follow the code. The names should describe their roles. How stock-count surplus becomes ASN detail lines must not change at all.

Today `abe.AddAsnDetail` takes a `StockCountDetail`. It looks up the item's default package rule and its master detail through `gih.gif.packCtl`. If either is missing, it throws the same ValidationException naming the item code. It then builds an `AsnDetail` with an incremented `lineNo`, `gih.gif.bill.No` as the order number, and `slStage` as the receiving location. The class is the shared state for turning a surplus into ASN details: the stage location, the ASN, the line number, and a `LostStageAsnScope` that wraps a `LostStageAsnSource`. `LostStageAsnBuilder` reads well for the class, with `scope` and `source` for the two hops. I am keeping the scope-then-source nesting rather than flattening it. Flattening would change the types' structure and is a bigger change than a naming cleanup.

The class is partial, so its field declarations and the `LostStageAsnScope` definition live in another file, and both files have to be renamed together. I also need to search the whole project for `abe`, `gih` and `gif`, wherever the builder is constructed or its fields are assigned, and update those too. Otherwise the build breaks. Nothing observable should move: both validation messages, the line numbering and the order number stay the same. An existing or new test that converts a count with a surplus into an ASN should confirm that the line numbers, the OrderNo and the missing-package-rule error all stay as before.